When a river segment between two corresponding points is checked, the wrong points are tested. The start point is included and the last interior point before the end is skipped. For example, going forward on a 10-point river from 3 to 7 tests 3, 4 and 5 instead of 4, 5 and 6. The check should cover exactly the points strictly between the two ends, in the chosen direction and across the wrap-around, so segments are judged on the right points.

The counting loop sets partLength to the number of steps minus one, which is the number of interior points between correspondingPoints[i][0] and correspondingPoints[i][1]. The filling loop that builds partOfRiver, though, starts k at correspondingPoints[i][0] itself. So it takes the start point plus the interior points except the last one. The window is shifted back by one: from 8 to 1 it tests 8 and 9 instead of 9 and 0. The comment describes this off-by-one as if it were intended.

I'll start k one step past the start in the travel direction. When choice is true that is (start + 1) mod river.Length. Otherwise it is (start + river.Length − 1) mod river.Length, and adding river.Length keeps the index non-negative at 0. This assumes choice means forward, which I still need to confirm against how k advances inside the filling loop, whose stepping stays as it is. I prefer this to changing partLength because the count is already right. The comment also needs to name the interior points. Tests should pin the forward cases 3→7 giving 4, 5, 6 and 8→1 giving 9, 0, the matching backward cases, and adjacent points, where partLength is 0 and nothing is built.